The remoting wrappers that forward profile-string calls (and similar calls elsewhere) unwrap each proxy argument by casting it to IImplementable at runtime before taking its Implementation. The SDK interface types say nothing about this, so a caller can pass an object that is not IImplementable and only find out when the call fails with a cast or null-reference exception. I want the argument types themselves to guarantee that an Implementation is available, so the mismatch is a compile-time error. Null arguments must still be passed through as null.

Right now GetPrivateProfileStringW_Impl, GetPrivateProfileSectionNamesW_Impl and GetPrivateProfileSectionW_Impl each take an Autodesk.Max.MaxSDK.IArray<char>. When it is non-null, they cast it to IImplementable, read Implementation, cast that back to IArray<char>, and hand it to Impl. The same pattern shows up across the remoting layer: the hair modifier wrapper does it for IINode, IInterval and several IArray types, the volume interface does it with "as" for the grid name arrays and the interval, and the IATS wrapper does it for the file array and the asset callback. The hard cast throws InvalidCastException on a mismatch. The "as" form yields null and then throws NullReferenceException. Either way the failure only shows at runtime, deep in a forwarded call.

The cause is that these argument interfaces don't expose Implementation themselves, so every call site has to assert it. I'd rather fix that at the type level. Once the interfaces carry IImplementable, probably by inheriting it, each call site can read returnedString.Implementation directly. I'd keep the outer cast back to the concrete SDK interface, because Implementation is typed as object.

Fixing the type once removes the cast from every generated wrapper. Adding a runtime check with a clearer message would still leave the error at runtime. The null checks stay as they are, so a null array or interval still reaches Impl as null.

Other places need to move together. The hair modifier's Implementation getter and Equals, the IATS and volume wrappers, and the RIATSCustomDeps constructor all assume these relationships. That constructor currently casts impl to IFPStaticInterface before calling base, and that cast only goes away if IIATSCustomDeps already satisfies the base parameter type, which I still need to check. Several comments say that a non-IImplementable argument throws. Those become untrue and should be reworded.

A test should pin down three things. A null IArray<char> reaches Impl as null. A non-null wrapper reaches Impl as its Implementation object, not as the wrapper itself. For the profile-section calls, the native array filled by Impl is the one the caller's proxy wraps.